Several members of the main game class have misleading or misspelled names: MixCamY is really the minimum camera Y, Threadone says nothing about its job of running physics, and ScoreToRemover is a typo. These names confuse anyone reading the camera, threading or admin score code and should be corrected.

Today the camera bounds use MinCamX beside MixCamY, so the lower Y limit reads like a typo or a mix value even though every user treats it as a minimum. That includes the camera clamping code, the level editor keys and the debug text, and level save/load, which maps it to mincamy. Threadone is the background thread started on PhysicsThread, and the private ScoreToRemover sits beside GamerTagToRemove and LevelToRemove. I'll rename these to MinCamY, PhysicsWorker and ScoreToRemove, as plain renames with no change in behaviour.

MixCamY and Threadone are public, so every reference elsewhere must be updated or the build breaks. The compiler catches those, but ScoreToRemover is looked up by string through reflection in a test. That string has to change too, or GetField returns null and the test fails only at run time. A test should still set ScoreToRemove through reflection and check that the admin removal path behaves as before.